On Linux, an agent rule's Test cannot find a running program by its name or its command line. Reading command lines relies on Windows-only facilities, and names get ".exe" appended to Mono's process name. Tests should match running programs on Linux just as on Windows.

Today, for every process, the enumeration in RunningProcesses calls ReadCommandLine(process.Id). That helper probably goes through kernel32 or ntdll, which do not exist off Windows. The image name is built as process.ProcessName + ".exe". Under Mono the ProcessName is not the name of the file that was started, so a program launched as myagent.exe is misnamed and the rule never matches it. On Linux the kernel exposes each command line in /proc/<pid>/cmdline, with the arguments separated and ended by NULs.

So when OperatingSystem.IsWindows() is false, I read that file, trim the trailing NULs, split on NUL, and join the parts with spaces to get the command line. I take the image from Path.GetFileName of the first argument. Windows keeps its current path unchanged. A process that exits mid-read probably lands in the existing try block. A UI test should start a renamed copy of sleep and confirm that Test finds it once by name and once by a unique folder name in its command line.